Parameter names across the graphics, font and encoding code don't match what the parameters hold. For example, the output array in the CalGray device conversion is called `outputMap`. This makes the code hard to read and review. The parameters should have descriptive names, with behaviour unchanged.

In the CalGray colour space, ConvertToDevice takes the component array and offset. It looks up GrayTable at the rounded index (value × 255 + 0.5). It then writes the average of the three packed byte channels, divided by 255, into the array called `outputMap`. That array is simply the device output buffer, so `outputMap` misleads anyone reading the method. I'm renaming it to `output` and updating the single write that uses it. The lookup and averaging logic stays exactly as it is.

The rename is local to the parameter and C# callers pass this argument by position. An override keeps whatever parameter name it declares, so callers probably don't need to change. I'm applying the same kind of renaming in the OTF table readers, the encoding base class and the renderer. There is nothing new to test. Existing tests of CalGray conversion output should still pass with identical values, which confirms nothing but names changed.